The Franklin/Tracey story has several glitches in the Michael section. Michael and his ground guards often do not treat the player as hostile. Michael can stop short of the crash point, so the crash never fires. Once on foot, he flickers instead of fleeing cleanly. The "Michael dead" message vanishes at once. Tracey sometimes is not there, and the script acts as if she is. Her drunk walk sometimes does not apply. I want each of these steps to work the same way every time, so a run no longer stalls or looks broken.

The hostility setup for Michael's group and for the ground guards calls SET_RELATIONSHIP_BETWEEN_GROUPS with 5 in both directions. The group on the player's side comes from GET_PLAYER_GROUP. As far as I understand that native, it returns the group the player leads for followers, not the relationship group hash the player's ped belongs to. So the relationship is probably set against the wrong value, and the guards and Michael never actually hate the player. I'll use Game.Player.Character.RelationshipGroup.Hash on both sides. The Amanda guards, BOSS_AMANDA and the other copies of this pattern need the same fix. I'll search the project for any remaining GET_PLAYER_GROUP use.

Michael's drive task uses speed 50 and a stopping range of 20. State 2 only triggers the crash within 15 units of michaelCrashPos. The existing comment admits this depends on luck: if the drive task counts 20 units as arrival, Michael can park outside the trigger radius and the mission sits there. I'll drop the stopping range to 5 so arrival always falls inside the 15-unit check. Jimmy's drive has the same flaw, a stop range of 20 against a 10 m arrival check, so it gets 5 as well.

In the flee branch, FleeFrom is reissued on every tick while Michael is out of his vehicle and the player is still driving. Reissuing a task each frame probably restarts it over and over, which fits the stutter I see. I'll guard the call with !bossMichael.IsFleeing. That way the task is given once and only reissued if he stops fleeing. The blip colour change sits in the same block, so it also stops being set every tick, which is harmless. One edge case to check is whether IsFleeing briefly reads false while he climbs out of the car. If it does, he just gets the task once more, which is fine.

When Michael dies, the death text goes out with Screen.ShowSubtitle. A subtitle further on in the same tick then replaces it, so the player never reads it. I'll post it as a ticker notification instead, so both messages can appear. Swapping the order of the two subtitles would still leave one of them gone at once.

For Tracey, the code calls SpawnMichaelTraceyRagdoll and then goes straight on to create a blip and use her. If the model has not loaded in time, she stays null and the following code either fails or does nothing useful. The simplest fix is to return right after the spawn when she still does not exist, and let the next tick try again. For the drunk walk, REQUEST_ANIM_SET is followed at once by SET_PED_MOVEMENT_CLIPSET, so the clipset is often applied before it has loaded. I'll poll HAS_ANIM_SET_LOADED up to 20 times with 50 ms waits, about a second in total, then apply it either way. This is short enough that the script never hangs, and it goes into every place that sets this clipset. In the same spirit, the hospital check gets a null check on tracey.

To test this, I want a run where the guards and Michael attack the player and Michael's car ends inside 15 units so the crash fires. Once he is on foot, he should flee smoothly, with one flee task rather than one per frame. The death ticker should be visible next to the following subtitle. A cold start where Tracey's model loads slowly should just delay her spawn without an error. She should then walk drunk as soon as she is resurrected.